Setting ChildSize on the touch scroller container has no visible effect. The inner scroller keeps its own size, whether the value comes from XAML, a style or code at runtime. The container's ChildSize should control the size of the scrolled children, both at startup and when it changes later.

Right now TouchScrollerContainer registers a ChildSize dependency property with a default of 200 by 200 and no change callback. The constructor creates a TouchScroller, stores it in Scroller and adds it to Children, but nothing ever passes ChildSize on to it. So whatever a user sets on the container never reaches the scroller. The scroller probably has its own ChildSize that stays at its default. I could bind the scroller's property to the container's, but a property-changed callback that pushes the value across is simpler and keeps the flow one-way.

I'll add a static OnChildSizeChanged to the metadata that casts the sender and sets Scroller.ChildSize. It needs a null check, because the callback can run before the constructor assigns Scroller, for example when the style applied via FindResource sets ChildSize. For the same reason the constructor copies the current ChildSize into the new scroller right after creating it, so any value set earlier isn't lost. Tests should check that the scroller gets the default size, and that it picks up both a style-set value and a runtime change.